Enemy planes with unusual form setups break. If a plane has no birth forms, has used up all its forms while its custom list is empty, or has only a distance-triggered custom form, it throws errors and can keep itself alive. Such planes should behave quietly instead.

In DistortionLog, several paths index the model arrays without checking them first. The per-frame check for a distance-triggered custom model reads customModels[currentTrigger] even when currentTrigger has been set to -1. When birth forms run out, the code only sets currentTrigger to -1 if customModels is null. An empty custom array falls through as though it had entries. The health-percent check on order 0 indexes birthModels without checking for null or for an empty array. Any of these can throw an index or null exception. That exception probably stops the death or hurt handling from running.

I am adding the missing guards in place rather than reorganising the trigger state machine. The guards are currentTrigger != -1 before the custom lookup, treating an empty custom array like a null one, and requiring non-empty birthModels before the percent check. SikePlaneLog has the same code, so it gets the same guards. A test should build both plane types with three setups: empty birth forms and null custom forms, one spent percent form with an empty custom array, and null birth forms with a single distance custom form. It should hurt the first two planes and step the engine, assert that the bare plane deactivates, and assert that no script errors occur.